The shared contract enums now use descriptive names: memory areas, function states, dual-band control, parameter visibility and device types. The legacy INOREC model (descriptor 0x0000) still uses the old member names such as Dvu, Enabled/Disabled and Hidden, and the old device-type name. It needs to use the new vocabulary like the other device models. Its behaviour must not change: the same fixed defaults, the same locks tied to the factory-options area, and every parameter hidden. That keeps the device registry and parameter-locking logic consistent across all INOREC models.

InorecDevice000Bo is the oldest INOREC model. It is tagged with the INOREC device type and Descriptor 0x0000. Each parameter property carries a ParameterLocking attribute that names a lock string and a memory area, currently TypeMemoryArea.Dvu. Getters return fixed defaults: AcknowledgmentReport and RadioAntiTamperSystem report Enabled, DualBandControl reports Disabled, and LineSwitchingRTC and InhibitionSelfProtectionMagnetoresistive report Disabled. The comment on AcknowledgmentReport says no memory area is read for this older model. GetParameterVisibility returns Hidden whatever the selector picks, and the comment there says every parameter is reported hidden.

The enums this class depends on have been renamed to descriptive members. Dvu becomes FactoryOptions, Enabled and Disabled on AlarmSystemFunctionState become Active and Inactive, and the dual-band "off" value becomes SingleBandControl. ParameterVisibility.Hidden becomes NotVisible, and the per-family device type becomes TypeDevice.Inorec. The sibling classes (InorecDevice502Bo, RelayDevice403Bo, AlarmDevice000Bo) are moving to the same names. AlarmDevice000Bo also maps AreaE to UserParameters. This file has to follow, or the INOREC family ends up split across two vocabularies.

I could keep the old names as obsolete aliases on the enums and leave this file alone. That would leave two spellings for every value, and the cryptic area codes would stay in use in new code. Updating each consumer is more work, but afterwards the attributes read the same in every model. Collapsing the device type to one Inorec value is consistent with InorecDevice502Bo doing the same. The Descriptor attribute already tells the models apart, so the type no longer needs to encode the model.

The main risk is meaning drift. Each rename has to map to the same underlying state. Enabled maps to Active, Disabled to Inactive, and the disabled dual-band value to SingleBandControl. That last one is the least obvious, and I want to check the enum definition to confirm it is the same member and value, not a new one. The lock name strings such as "AcknowledgmentReportLock" and "RelayConfiguration1Lock" stay exactly as they are. The setters are not changed either, so this model keeps its existing write path for these parameters. The eight RelayConfiguration locks move to FactoryOptions together with the rest. No lock in this class should end up pointing at a different area from before.

Beyond this file, every other reference to the old member names needs the same treatment: other device models, serializers, any UI or mapping code switching on these enums, and the tests. That is probably where leftover Dvu, Enabled or Hidden references will turn up. Some comments in sibling classes still describe defaults as "Enabled" or "Disabled". I should make sure no code or string comparison depends on the old member names through ToString or enum parsing.

A test should pin down the observable defaults of the 0x0000 model: AcknowledgmentReport and RadioAntiTamperSystem return Active, LineSwitchingRTC and InhibitionSelfProtectionMagnetoresistive return Inactive, and DualBandControl returns SingleBandControl. It should check, by reflection, that every ParameterLocking attribute on the class names FactoryOptions and keeps its original lock string. It should confirm that GetParameterVisibility returns NotVisible for any selector. Finally, it should check that looking up TypeDevice.Inorec with descriptor 0 still resolves to InorecDevice000Bo and not to the 502 model, since both now share the same device type.